Several test classes each keep their own private copy of the same WebForms helpers. The API designer tests and the plug-in tests each define a PostBack that fetches a page, scrapes its hidden `__` state fields and posts them back with the form fields. Two other test classes each define an identical ViewState scraper. The copies already differ in style, and every new test that posts a server form has to copy them again. The goal is one shared way to post a page's form back with its own state. Every existing test should behave exactly as it does today.

Right now the API designer tests have a static PostBack(Browser, path, fields). It gets the page, runs a regex over `<input type="hidden" name="(__\w+)" ...>`, HTML-decodes each value and puts the name/value pairs in front of the caller's fields before calling browser.Post. The plug-in tests do the same thing with a separate Hidden(page) that returns a List<string>, and their multipart upload helper reuses that list. Two other fixtures each carry a one-line ViewState(page) that pulls only `__VIEWSTATE`. Nothing here is broken. The problem is duplication: the regex appears at least twice, and a fix to one copy would not reach the others.

These helpers depend only on Browser's Get and Post, so I'll move them onto the Browser class itself. PostBack becomes an instance method, because it needs that browser's cookies and session. Hidden and ViewState become public statics, because they only parse a page string. That lets `new Browser().PostBack(...)` read naturally at the anonymous Test.aspx call. I considered a separate static helper class, but it would just repeat the `(browser, path, ...)` signature that makes the current call sites clumsy. Browser already owns the URL-encoding and Send logic, so form posting fits there.

Hidden keeps the List<string> return type rather than the LINQ IEnumerable from the API test version. The plug-in upload code calls AddRange on it and walks it by index, which needs a list. Browser's file needs `using System.Text.RegularExpressions`. I'll keep the regex and the HtmlDecode step exactly as they are. Any change to what the regex matches, such as attribute order or id format, would change which state gets posted, and these tests depend on ASP.NET accepting the postback. ViewState stays a separate helper. The tag and role tests post only `__VIEWSTATE` by hand, and some multipart bodies build it inline, so folding those into PostBack would change what they send.

Every call site needs updating. The API tests switch to browser.PostBack(path, ...) in three places. In the plug-in tests I'll swap in browser.PostBack, change the upload helper to Browser.Hidden, and delete the local PostBack and Hidden. In the two fixtures that post by hand I'll delete the local ViewState and call Browser.ViewState. Some of those files may then have unused usings, such as Regex or Linq. That is harmless, but I should check whether they still use them.

No new test is needed, since this is purely a refactor. The existing tests should pin down the behaviour: "创建成功!" and "已修改成功!" from the API designer, "保存成功" from the plug-in menu, the getcolumns JSON echoed by /API/Test.aspx, and the tag and role saves that depend on Browser.ViewState. If all of these still pass, the shared helpers send exactly the same form data as the old copies.